The plot panel's tool strip API only takes an explicit dock style, centering flag and integer index. Callers, including the plot panels being brought up under tests, need a simple default strip, an index they can name rather than write as a bare number, and right-aligned items. Those should be supported without repeating boilerplate.

Right now a caller has to call AddToolStrip(DockStyle, bool) every time, even when all it wants is an ordinary strip. The stored integer index is then passed to AddToolStripItem(int, ToolStripItem), which applies marginLR on both sides. There is no way to set an item's alignment through the panel, and code that reuses a known strip has to hard-code a magic integer. I'll add a parameterless AddToolStrip that defaults to DockStyle.Bottom with no centering.

I'll also add an enIndex enum, with Left as its first member, and an AddToolStripItem overload taking that enum. It simply casts to int, so Left maps to 0, the first strip added. A third overload takes a ToolStripItemAlignment, sets item.Alignment, and then delegates, so marginLR still applies. Each overload funnels into the existing one rather than duplicating the margin logic.

One edge case is that the enum overload assumes strip 0 already exists. Tests should check that the default strip docks at the bottom and that alignment is preserved on the item.